An employee who has skill improvements but no certificate list crashes the hint and status check when it looks for a stale record, because it walks the missing certificate list. These employees should get the usual "Просрочено повышение квалификации" warning instead, and a test should guard against the crash coming back.

The staleness check in Employee runs only when EmployeeSkillImprovement has entries. It takes the latest issue date across the skill improvements and then loops over EmployeeSertificateEducation. The comment above the check says it assumes the certificate list is non-null whenever skill improvements exist, but nothing enforces that. So an employee built with only skill improvements throws when ImageHint or TextHint is read. The fix is to skip the certificate loop when the list is null, in both places where this check appears. The comment should then say that a missing list adds no dates. Using the list's absence to turn off the whole check would be wrong: skill improvements alone must still be able to mark the record stale.

In this test file I add a test that builds an Employee with one SkillImprovement whose IssueDate is six years back and no certificates. It asserts that ImageHint is not null and that TextHint contains "Просрочено повышение квалификации". That covers both the null path and the warning itself. For that I need using System for DateTime and using RenlaRix.Data for Employee.